Parsing numbers written in our custom bases accepts input it should reject. A character that is in the alphabet but not a valid digit for the chosen base is taken as a digit. Values too large for byte, ushort or uint silently wrap around. For ulong, an overflow is even reported as success. The computed fixed width for a given bit count is also wrong for many bases: 8 bits in base 16 or base 10 comes out shorter than the largest value actually needs. Parsing should fail cleanly on any invalid or out-of-range input, and widths should match real encoded lengths.

Each TryParse loop looks up every character with encodingString.IndexOf. It rejects only a negative index, so any character further along the alphabet than Base is still taken as a digit. The sum is built as result += (byte)(tmp * (byte)Math.Pow(Base, i)), and the ushort and uint versions follow the same pattern. That means the power itself is truncated to the target type and the sum wraps without notice. The ulong version already uses checked arithmetic, but its catch for OverflowException returns true. So an oversized string "parses" and hands back whatever partial value result held.

The fix is to reject tmp >= Base together with tmp < 0. All of the arithmetic should be done in ulong inside one checked expression that also covers the narrowing cast to the target type. An overflow then surfaces as OverflowException, whether it comes from the running sum, the multiply, the cast, or converting the double from Math.Pow. The ulong catch must return false. I also need to check that the catch blocks in the byte, ushort and uint methods treat an overflow as failure. The alternative is to compare against MaxValue by hand in each method, but a single checked expression is less code and covers every step of the sum at once. One edge case: a very long string of leading zeros now fails, because the power for a high position can exceed the ulong range even when the digit is zero. That seems acceptable.

_getWidth uses Math.Ceiling(bits / (Base / 2.0)). This is only right for bases 2 and 4. For 8 bits it gives 1 in base 16 and 2 in base 10, where 2 and 3 digits are needed. Instead of another formula, I will encode the largest value that fits in bits, ulong.MaxValue >> (64 - bits), with the existing _encodeToString and take its length. That keeps the width in step with what encoding really produces. Presumably bits is never 0; a shift by 64 would be masked and yield the full ulong.MaxValue.

Tests should cover several things. A character past Base in the alphabet must fail for every type. A value one above MaxValue must fail for byte, ushort, uint and ulong, and MaxValue itself must round-trip. _getWidth must equal the encoded length of the maximum for several bases and bit counts.